The PIT-36L export still follows the old form's numbering for its three either/or amount pairs. It reads and writes P_46/P_47, P_53/P_54 and P_55/P_56. The current PIT-36L form and schema number these positions P_56/P_57, P_64/P_65 and P_66/P_67. As a result, the exporter picks up the wrong values from the declaration data, or fails to build against the current schema classes. Declarations then carry wrong amounts or are rejected. Please bring these three choices in line with the current numbering and keep the existing rule for which element of each pair is written.

Right now the PIT-36L detail builder walks the properties of the detail-section object. When it reaches ItemElementName, Item1ElementName or Item2ElementName, it reads two amounts from DXML under keys of the form "PIT36L_" + sNumerPozycji + ".P_nn". It sets the choice element to the first amount of the pair by default. If the second amount is greater than zero, that amount replaces the first. The keys and the enum members it uses (Pit36L.ItemChoiceType.P_46/P_47, Item1ChoiceType.P_53/P_54, Item2ChoiceType.P_55/P_56) belong to the previous layout of the form.

The cause is a renumbering of the form. The choices now sit at P_56/P_57, P_64/P_65 and P_66/P_67. The Pit36L serialization classes probably expose the new enum members, so the old names will not match anymore. The data keys also have to use the new position numbers, or DecGetValue returns values from unrelated fields. The PIT-36 builder is getting the same kind of renumbering for its own choices, so this is part of a wider move to the newer forms.

I keep the selection logic exactly as it is and only change the position numbers: in the DXML keys, in the enum members and in the explanatory comment, whose example should use P_56/P_57. I leave the local variables lPOZ46, lPOZ47, lPOZ53 and the rest under their current names. Renaming them would not change behaviour, and it would make the real change, the numbers that matter, harder to review. They are now misleading, though, and could be tidied in a later pass. I also avoid reworking this into a table-driven mapping; three cases do not justify it.

Edge cases stay as they were. The test is strictly "> 0", so when the second amount is zero the first element is written even if it is also zero. A negative second amount also falls back to the first. This must still hold after renumbering. Besides this file, the Pit36L generated class needs a look to confirm that ItemChoiceType, Item1ChoiceType and Item2ChoiceType have exactly these member names. Whatever fills DXML also needs checking, since it must now supply values under the new P_ numbers.

A test should build a PIT-36L with P_56=120 and P_57=80 and check that the output contains P_57 with 80 and no P_56. With P_57=0 it should get P_56=120, and with both zero it should get P_56=0. The same three cases apply to P_64/P_65 and P_66/P_67. The serialized document should also validate against the current PIT-36L schema.